The security test suite is slow to maintain: installer tests each carry their own certificate, thumbprint and in-memory vault helpers, and some vault and transport tests check things that other tests probably already cover. I want a leaner suite that keeps the coverage that matters.

In the vault test class, one test chains several behaviours. It builds a vault with entries and checks the anchor starts at generation 1. It checks that RotateMasterKeyAsync returns 2 and CryptoEraseAsync returns 3. It then writes "agent.identity.v1" after the erase, reopens through a new OrbitVault with FileMasterKeyProtector, resolves the value, and compares the anchor's AuditHead with ReadAuditHead().Hash. I intend to drop it as overlap. The reseal test that follows stays, and so does the rest of the class as far as I can tell.

Before deleting it I still need to confirm that other tests pin down each of these: the generation step on rotate and on erase, a write after erase resolving once reopened, and the anchor tracking the audit head. Any of these left uncovered should move into a focused test rather than be lost. In the same sweep, the installer tests share one helper set for issuing certificates, SHA-256 thumbprints, key PEMs and a dictionary-backed vault. The transport trial-writing test is also removed, and its coverage needs the same check.